The yellow whale does not reliably face the other way after it reaches a screen edge. After the first flip, later turns overshoot, so on later trips it swims facing the wrong way. Every turn at an edge should mirror its heading, and after going right and then left it should face exactly as it did at the start.

Right now `flip()` counts flips in `i`. While `i` is 1 it rotates 240 degrees about world up. After that it rotates 480 degrees, positive when `moveLeft` and negative otherwise. The comment assumes a 480 turn "undoes" the last 240 and then turns 240 more. But 480 is 120 modulo 360, so after two flips the whale sits at 240 net from its start, not back at it. Starting from the 120 degree yaw, the headings fall into a two-state cycle that never includes the start. The fix is to turn 240 every time, alternating sign. That carries the yaw from 120 to -120 and back to 120, which mirrors the forward vector's x component. I'm keeping the rest of the method as it is, and I'll rewrite the doc comments on `i` and `flip()` so they no longer describe a half-size first turn. I still need to check that the first flip's sign, which depends on `moveLeft`, lands on -120 rather than 360.

A test should spawn a whale, push it to one edge and back, then to the other edge and back. After the first edge, its forward x should be the negation of the starting x. After the second edge, it should match the start again.